A curve set can't report its total length today, so callers have to loop over the curves and add up each one. I want the set to give its combined length both in the plane and in space. The spatial length should come back empty, not a wrong number, when any point has no defined height.

The class already gives each curve through GetCurveAt and a Count. Each curve can give a 2D or 3D line string, and there is a private HasUndefinedZ check for a LineString3D. Nothing adds the lengths up over the set, so every caller writes its own loop. I'll add a plane length and a space length on the set. The 3D one returns a nullable double and stops with null at the first curve for whose line string HasUndefinedZ returns true. Treating a missing height as zero would quietly give a wrong length, so I use that existing check rather than a new one.

For an empty set both come back as 0. Tests should cover that empty case, a set whose 3D sum is larger than its 2D sum, and a set where just one curve lacks a Z and the 3D result is null while 2D still gives a number. Callers that sum by hand could probably switch to this later.